Electrical loads built from the monthly heating, hot-water, cooling, lighting, transport and ventilation figures are tagged with load categories whose names differ from screen to screen. The same service is called ACQUA_CALDA_SANITARIA in one place and ACS in another, VENTILAZIONE here and VENTOLE there, TRASPORTO here and ASCENSORE there. This makes it hard to tell whether loads from the requirements screen, the direct-entry screen and the bills screen really share a category. Every screen should tag each service the same way, following the H/W/C/L/T/V service letters the monthly data already uses.

In this control, a Select Case runs over the monthly load arrays on impiantoSolareF: CaricoMensileH, W, C, L, T and V. For each month it turns the value into an hourly power, sets a description such as "di Riscaldamento", and assigns el.TipoCarico. The categories it assigns are RISCALDAMENTO, ACQUA_CALDA_SANITARIA, RAFFRESCAMENTO, ILLUMINAZIONE, TRASPORTO and VENTILAZIONE. The direct-entry control maps its radio buttons to ACS, VENTOLE and ASCENSORE. The bills control uses mixed-case names like Riscaldamento and Trasporto. VB is case-insensitive, so case alone is harmless. The real problem is that one concept has several unrelated names, and nobody can tell from the code whether they point to the same member.

I want one name per service, built from the letter the data already carries, so I am adopting ServizioH, ServizioW, ServizioC, ServizioL, ServizioT and ServizioV. Another option is to keep one set of the existing Italian names and add aliases for the rest. That would keep the ambiguity alive, and the letter-based names line up directly with the CaricoMensileX arrays and the M_H/M_W/… arrays in the bills control. The description strings stay as they are; only the category changes. Case 7, for CaricoMensileA, is outside this rename, and I am leaving it untouched here.

The same rename has to land everywhere ETIPOCARICO is used: both getTipoCarico and setTipoCarico in the direct-entry control, all the bills branches, and probably any reporting or aggregation code that switches on the category. The mapping in the direct-entry control needs care. RadioButton4 means ventilation and RadioButton6 means transport, so VENTOLE becomes ServizioV and ASCENSORE becomes ServizioT. GENERICO stays as it is. Before renaming, I also need to check how ETIPOCARICO is persisted. If saved projects store the numeric value, the underlying values have to stay stable. If they store the name, old files need a fallback when loaded.

Tests should check the following. Each of the six Case branches here yields the matching ServizioX. A save/load round trip through setTipoCarico and getTipoCarico returns every radio choice unchanged. The bills control tags each M_X series with the matching category. A project saved before the rename still loads with the right categories.